When a module is added to a rack remotely and the diagram editor then refreshes, the module shape is not drawn in its rack slot. It should come back plugged into the port of the slot it occupies, so the drawing stays consistent with the configuration.

Today the module shape maker only clears its Disconnected flag, and a base RestoreConnections probably does nothing for modules. After a refresh the module shape exists, but nothing links its outward port to the rack. The module data already knows its Rack and RackSlot. So I override RestoreConnections: look up the rack shape by its UniqueId through findShape, take the child port at RackSlot, and connect OutwardConnector.Port to it. If the module has no rack, or the rack shape is not in the diagram, I do nothing. This relies on the rack's child port order matching its slot order, and I note that in a comment. It probably also needs a look whether slot numbering matches the port index in every rack type.

The rack maker and the cable maker get their own overrides as well. The rack connects every distinct device in its slot list, so a module can be connected from either side; connecting the same pair twice should be harmless, but that is worth checking. The test adds an NX2001 in slot 4 and forces a refresh. It asserts that the module port's InwardPort is the same object as the rack's port at index 4, and that both ports share the same X location.